The options dialog's password test only counts the message boxes that appear. It cannot tell a wrong-password warning from the mismatched-confirmation one. The wrong-password path probably shows an unrelated serial-number "Confirmation" prompt, and the test still passes. The test should check which message box each failure raises, so a misplaced or mislabelled prompt makes it fail.

Right now ClosingMessageBoxes runs an action and uses a 200 ms timer to close every open form whose type name contains "MessageBox". It returns only an int count. The password test clicks testAlertButton twice: once with a wrong current password, once with a mismatched confirmation. Each time it asserts the count is 1 and the stored password is still "old". The wrong-password branch probably calls MessageBoxEx.Show with a caption of "Confirmation" and text about changing the FTDI serial number, as a YesNo prompt. A count of 1 is satisfied whether that box is right or wrong, so the test can't see the mix-up.

I'll make the helper collect each box's Text before closing it and return a List<string> of captions instead of a number. That needs System.Collections.Generic. Comparing captions, not message bodies, keeps the assertions short. It still separates the two failures: the wrong-password case should yield exactly "Incorrect Password" and the mismatch case exactly "Confirmation". Asserting equality against a one-element array also pins the count, so an extra or missing box still fails. The production message box needs its caption fixed to "Incorrect Password", and its text and buttons made an error notice. Once that is done, the first assertion passes.